When a Codex Desktop delivery has been claimed but fails before it reaches 'completing', it cannot be marked failed. The delivery and its inbox message stay stuck. A claimed delivery needs to be able to fail directly so the failure is recorded and the message can move on.

FinishAsync updates the delivery row only where state = 'completing'. It sets completed_at and last_error, and the return value is probably the success signal. The inbox_messages update runs after it and finds its message through the delivery's new state. That means a delivery still in 'claimed' that hits an error, such as a failure before the completion step starts, matches no row. The failure goes unrecorded and the inbox message keeps its relay_state. I widen the guard so a 'claimed' row also matches, but only when $deliveryState is 'failed'. A success still has to pass through 'completing'. I could allow any 'claimed' transition, but that would let a completion skip the intermediate state, so I keep the condition narrow.

I update the doc comment to match. Tests should cover three cases. First, failing a claimed delivery sets it to failed and the inbox row moves to $inboxState. Second, completing a claimed delivery successfully still changes nothing. Third, failing a delivery in some other state, such as one already finished, is still rejected.